When the guided walkthrough on PanelFrm resets, the close button caption comes from a hard-coded `GuideMe` value. It should come from the shared resource string table like the other captions, so it stays consistent and can be localized. The Back button is also enabled and disabled through an inconsistent accessor. It should use the form's regular cancel-button reference, with no change in behavior.

On reset, the walkthrough code sets CloseButton.Text from `GuideMe` and loads the GuideMe image through ScreenLayoutHelper.ResizeImage. I want the caption to come from the resource table instead, via StringTable5.GetResourceId(103957). That keeps the text out of code and matches how localized strings are probably handled elsewhere. I still need to check that entry 103957 holds the intended Guide Me caption in the table. The image line and the GreenButton colors stay as they are.

The Back control is toggled through GetCancelButton() in both the forward and backward branches. I'll switch those calls to the CancelButton reference directly, which probably resolves to the same control. Before doing that I need to confirm that CancelButton points at the button GetCancelButton() returned and not at something else. The thresholds must not change. Going forward, Back is disabled when CurrentGroup <= 0. Going backward, it is disabled when CurrentGroup <= 2. Menu_Help_GuideMe_Backward follows the same state in both cases. A test should check the reset caption text, and that Back and the menu item are enabled or disabled at exactly those CurrentGroup boundaries in each direction. I should also look for other GetCancelButton() callers so the form stays consistent.